The cluster graph gives wrong answers after a clustering run. Its stats report more total objects than the scene has whenever there is noise. It also reports itself stale right after computing if some objects lack a type. The clustering run returns an empty assignment map, and it always claims scene analysis ran, even when nothing was clustered. Stats, staleness and the run response should match what actually happened.

In the stats pass, `totalClustered` is incremented for every object with a parsable cluster id, and that includes noise with negative ids. `totalObjects` is then reported as `totalClustered + noiseCount`, so noise is counted twice. The comment says noise is subtracted later, but nothing does that. I'll report `totalClustered` alone and correct the comment. A test should check that `totalObjects` equals the scene's object count when `noiseCount` is above zero.

Staleness has a separate cause. After computing, `_lastComputedObjectCount` is set to `objects.Count`, the indexed set, which can be a subset of the scene or include untyped objects. The staleness check compares it against the typed count, so a graph that was just computed over untyped objects looks stale immediately. Tweaking the count by hand could drift from whatever the check counts. Instead I'll record `HandleCheckStaleness(doc).ObjectsWithType`, so the stored value comes from the same place the comparison uses. Untyping another object afterwards should still make the graph stale, and `ensurecomputed` should clear it again.

For the run response, I'll add `NeedsOptiX` to the compute result. It is true when every object's `OptiXFeatures` is null, because placeholder features are never written back to the records. The clustering handler can then set `OptiXAnalysisRan` to success and not `NeedsOptiX`, and it can fill `ClusterAssignments` from the compute result. With no objects, `All` returns true, so a run that finds nothing reports no analysis, which is the behaviour I want. The panel probably needs to share one `ClusterGraphHandler` instance so that staleness state is the same everywhere; I still need to check that. Tests should compare the returned assignments with each object's `mirono:clusterId`.